The MU repository integration tests no longer build against the current project. They still use the old enum for integration objects and its `ProdutoECommerce` member, the old parameter enum for e-commerce parameter names, and the old protocol status enum. They also rely on a dictionary helper that the project's target framework apparently does not offer.

The tests should compile again and exercise the same scenarios: product protocol lookups, parameter lookups by internal name, cities by state, and status updates. They should use the names and lookups the rest of the code uses now, so the suite remains a working check on the MU API integration.

The test class builds its filters from several sources. It turns `ObjetoIntegracaoECommerce.ProdutoECommerce` into the `ObjetoIntegracao` string of a `FiltroMuDto`. It fills `NomeInternoParametro` with `nameof` applied to members of `ParametroECommerceEnum`. It sets `StatusProtocolo` on a `MuLogIntegracaoSiteDto` from `nameof(StatusProtocoloEnum.PENDENTE)`. It resolves a state code by calling `GetValueOrDefault` on the dictionary returned by `ObterDicionarioUF()`. Those references are what break the build now that the surrounding code has moved on.

For the parameter names, the internal names now live as members of `ParametrizacaoService` in the Business.Services namespace. That is the source of truth the service itself uses, so I point `nameof` there and add the using directive. `nameof` produces only the member's simple name. The strings sent as `NomeInternoParametro`, for example STATUS_PEDIDO_IMPORTAR and CADASTRAR_CLIENTES_COM_LETRAS_MAIUSCULAS, therefore stay the same as long as the members keep those names. That also holds in the test that uses `FiltroParametroECommerceDto`.

The protocol status works the same way. I take `PENDENTE` from `StatusProtocoloIntegarcaoECommerce`, and `nameof` still yields "PENDENTE". The type name looks misspelled, but I use it as it is declared rather than renaming it here.

The integration object needs more care. `ObjetoIntegracaoECommerce.PRODUTO.ToString()` produces "PRODUTO", not "ProdutoECommerce". That is a real change in the value the filter sends to the API, not just a rename. I still need to confirm that the MU endpoints behind `ObterProtocolosPendentesIntegracaoProduto` and the product query expect this value. If they don't, the tests will compile but return nothing useful.

For the dictionary lookups, `GetValueOrDefault` on a plain dictionary is probably missing because of the framework the projects target. `ParametrizacaoService.ObterParametrizacao` has the same problem, so I use the same replacement in both places: `TryGetValue` with a conditional that falls back to null. I prefer this over writing a local extension method. An extension would hide the framework gap, and the explicit form reads the same everywhere. For reference-type values the behaviour matches the old helper: a missing key gives null. That matters for `ObterCidadesPorEstadoErro`, which deliberately looks up the bogus key "Miasdrais" and must still receive null instead of throwing. In `ObterCidadesPorEstado`, "MINAS GERAIS" should still resolve to its code as before.

Beyond this file, the old enums and helper may be referenced elsewhere in the test project, so I still need to search for them. The tests should pin down three things. First, the parameter name strings reaching `ObterParametrizacaoEcommerce` are unchanged. Second, the state lookup returns a value for a known name and null for an unknown one. Third, the product protocol query with the new object string still returns a page from the API.